The generated interop wrappers call il2cpp_runtime_invoke and pass the exception slot with `ref`. That no longer matches how the invoke entry point declares that parameter, so the wrappers no longer agree with it. Every call site across the generated wrapper classes, including SILongField's StringToValue and constructor, should match the current signature. Native exceptions must still be captured and rethrown as managed exceptions before any result is unboxed or returned.

Today each wrapper method declares a local IntPtr for the exception, sets it to default, and passes it by `ref` to IL2CPP.il2cpp_runtime_invoke. Right after the call, Il2CppException.RaiseExceptionIfNecessary is called with that local. In SILongField, StringToValue builds a one-slot argument array holding the native string. It then invokes the method, checks the exception, and only then unboxes the long from the boxed result. The constructor passes a null argument array. The mismatch is in the exception parameter. The invoke binding probably now takes it as `out`, which fits its role: native code only ever writes a pointer there. So the `ref` call sites no longer bind.

I could add a `ref`-taking overload to the binding instead. But that keeps two signatures for one native entry point, and the `default(IntPtr)` initialisation becomes pointless. Changing each call from `ref` to `out` is smaller and keeps the binding honest. The existing default initialisation stays harmless.

The same edit applies to every generated wrapper. That covers direct invokes, the ones that resolve the target through il2cpp_object_get_virtual_method, the no-argument constructors, and instance property getters like CharacterSkeleton's BoneCount getter. The other call sites across the project still need a look so none keep `ref`.

A test should confirm that a native throw inside StringToValue still surfaces as a managed exception before any unbox. It should also confirm that a successful call still returns the correct long.